Report date filters are off. When a user picks a start or end date, the server shifts it by the host's UTC offset before filtering. Records near the edges of the chosen days then land in the wrong period, or get dropped. The requested calendar dates should filter as given, the same way in every report.

Right now the start and end of the range are taken from startDate and endDate with ToUniversalTime(). Model binding probably produces dates with Kind Unspecified or Local, so the conversion treats them as local server time and moves them by the server's offset. After that, end.Date.AddDays(1).AddTicks(-1) rounds to the end of a day that may already have slipped, so the window no longer matches what the user asked for. The fix is to treat the incoming value as already UTC: DateTime.SpecifyKind with DateTimeKind.Utc. That only relabels the Kind and leaves the clock value alone, which also keeps the Kind as Utc for the database query. The fallback defaults still come from DateTime.UtcNow.

The same pattern sits in every report action of this partial ReportsController. Each one gets the same treatment, with SpecifyKind wrapping the whole coalesced expression where that reads cleaner. The month-start and -12-month defaults stay as they are. A test should pin down that endDate 2024-05-10 gives an end of 23:59:59.9999999 UTC on that same day, and that start keeps its clock value, whatever the host time zone.